The order-listing code in the LinkedPOS module no longer builds against the current shared grid and order types. Every order filter on source, stage and status marks its column with a numeric content kind that the grid library no longer offers. The code that creates new dine-in orders for restaurant tables and for property reservations refers to an order-type enum under a name that is gone. The module should compile again. The takeaway, restaurant, kitchen, served and property order lists should filter exactly as before, and new dine-in orders should keep the same stored order type.

Several methods in this file build a CFilter for a list of restaurant orders. Each one targets an integer column: OrderSourceTypeIdFK, RestuOrderStageIdFK or RestuOrderStatusIdFK. Each sets CLRDataType to the Int32 type name, uses the "EqualTo" operator and adds the casted enum value as a string. Every one of them sets ContentType to enGridColumnContentType.Numeric. There are two order-creation paths, one for restaurant-sourced orders and one for property-sourced orders tied to a PropertyReservationIdPK. Both set OrderTypeIdFK from (int)enRestuOrderType.DineIn. These references are what break the build.

The cause is on the shared side. The grid content-type enum now has a single member, Number, for numeric columns. The sibling files show the same shift: code that used Integer, Number_Integral or Numeric now uses Number. The order-type enum is probably now enOrderType and not enRestuOrderType, and the sibling order code switches to enOrderType.DineIn. This file has to follow that, or the module will not compile.

I could add local aliases or a compatibility member in the library so that the old names keep working. I will not do that. The other callers already move to the new names, and one spelling across the module is easier to maintain than a shim that keeps the old split alive. So the fix here is mechanical. Each Numeric content type becomes Number, and each enRestuOrderType.DineIn becomes enOrderType.DineIn. CLRDataType, ColumnName, Operator and the values added to each filter stay as they are.

The one thing that needs real care is the integer value. OrderTypeIdFK is stored as (int)DineIn. If enOrderType.DineIn has a different underlying value from the old member, new orders would be written with a different order type and existing rows would no longer match. I still need to look at the enum definition and confirm the value is the same. The filter values raise a related question. They come from enRestuOrderSourceType, enRestuOrderStage and enRestuOrderStatus, which this file does not touch, so their values as written stay the same. Another file, though, now uses members such as Serve, Open and DineIn. That suggests those enums may also be changing, and the _Ready, _SentToKitchen, _Served and InProcess references here may need a check once the build is attempted. I also want to confirm that the grid and database layers treat a Number filter on an Int32 column the same way they treated Numeric. If Number is parsed as floating point, the comparison text could change.

Beyond this file, other callers of the same library also need updating. The sibling changes show GetRestuOrder and GetAccount calls moving from out to ref, and filter operators coming from enDbFilterOperator. This file builds its operator as the literal string "EqualTo", so it probably needs no operator change. Any out-parameter calls elsewhere in it should still be checked against the new signatures.

A test should pin down two things. First, each of these list queries, for takeaway ready orders, restaurant in-process orders, orders sent to the kitchen, served orders and property in-process orders, still returns the same rows when it runs with the Number content type. Second, a newly created restaurant or property dine-in order stores the same OrderTypeIdFK integer as before. That keeps existing data and reports consistent.